The view settings dialog saves the animation, auto-fit and inertia-rotate toggles as "True"/"False" text. The rest of the configuration handling expects these flags as "1"/"0", so they may not be read back correctly, and users could lose these choices between sessions. These three toggles should be stored in the same "1"/"0" form as the other boolean settings.

In DirectSave, the three toggle buttons btnViewAnimation, btnShowAutoFit and btnInertiaRotate are saved by calling ToString() on their EditValue. For a boxed bool, that writes "True" or "False" under the VIEW_SET_ANIMATION, VIEW_SET_AUTOFIT and VIEW_SET_INERTIAROTATEMODE keys. The code that reads these keys probably parses the stored value as "1"/"0", the way other flags in UserConf seem to be kept. If so, the saved text would not round-trip and the user's choice would fall back to a default. I'll cast EditValue to bool and write "1" or "0" directly. That keeps the fix inside the save path. The other option is to make every reader accept "True"/"False" too, and that spreads the format question to more places. I still need to check the load side for these three keys to confirm it really expects "1"/"0".

One edge case: the cast assumes EditValue is always a boxed bool. If a toggle's EditValue can be null or some other type, the cast throws. Those controls' setup needs checking. Values already stored as "True"/"False" stay as they are until the next save, so the loader may need to tolerate them for now. A test should toggle each of the three settings, save, reload, and confirm the dialog comes back in the same state, with "1"/"0" stored.